The translation component crashes in Awake when its GameObject has no Text component, because it reads font size settings before checking that the component exists. It also stays subscribed to language change events after it is destroyed. Both faults should be fixed. Components without Text should still initialise, and destroyed components should no longer be notified when the language changes.

Awake fetches the Text component into _text and then reads fontSize, resizeTextMinSize and resizeTextMaxSize from it straight away. Only after that does it check `_text != null`. The null check shows that a missing Text is an expected case, but the early reads throw a NullReferenceException before the check can take effect. I'll move those three reads inside the existing null-guarded block so they sit next to the rest of the Text-dependent setup. SetTranslation still runs after the block, as it does today. I should check that it and any code using size, minSize and maxSize can cope with a null _text.

The subscription to LanguageManager.Instance.OnChangeLanguage is never removed. Destroyed components stay on the delegate, and on the next language change OnLanguageChange runs on a dead object. I'll add an OnDestroy that unsubscribes. Removing a handler that was never added is harmless, so OnDestroy needs no guard for the no-Text case. It does need the manager instance to still be reachable during teardown, which is worth checking. A test should destroy an instance, trigger a language change and confirm nothing throws. It should also confirm that a GameObject without Text passes through Awake cleanly.